Lap paths come out wrong in two graph shapes. On a plain loop with no forks, every path request returns the whole circle and ignores where it should start and end. When the start waypoint is itself a fork, the segment graph is wrong. Paths should follow the waypoints from the requested start to the requested end in both cases.

In `FindPath`, when `segments.Count == 1` the code returns a copy of all of `_waypoints`. It never looks at `fromWaypoint` or `toWaypoint`. I'll make it take the slice from `fromWaypoint` up to `toWaypoint`, not including it. If `toWaypoint` is at index 0 or not in the list, the slice runs to the end of the circle. That way, asking for a path back to the start means "finish the lap". A null or unknown `fromWaypoint` gives an index of -1, which `GetRange` rejects, so I'll check whether any caller passes null on this branch. A `toWaypoint` that comes before `fromWaypoint` is also unhandled, and I need to check callers for that too.

The fork list starts with `startFromWaypoint` and then adds every waypoint with more than one next or previous waypoint. A forking start therefore goes in twice, which probably produces a spurious segment. Excluding the start inside the loop is the smallest fix. A test should check that a plain five-point loop gives one lap 0..4 in order, with correct distances along it. It should also check that a graph whose start splits and rejoins builds exactly three segments.